When I open a picture from a website and it is a GIF, the editor shows it but the picture has a palette, so the drawing tools cannot draw into it. Opening the same picture from a file works. Also, after I create a new picture with Image → New, the picture properties window still shows the path and file size of the picture I had open before. A picture from the web should be editable whatever its format. A new picture should show no file and no size in its properties, because it has not been saved anywhere yet.

Today the "from website" handler passes the Bitmap it gets from class_webpic.WebPic straight to bildanzeigen, with the address as the layer name. For a GIF that bitmap has an indexed pixel format, and you cannot get a Graphics object on an indexed format, so later drawing fails. The byte-array (.xml) path in bildoeffnen does the same with the result of class_xmlreader.ReadXML. I want the fix where the picture comes in, not in every tool that draws. So I wrap both results in New Bitmap(...), which gives a plain drawable copy no matter what format the source was. Converting inside each drawing routine would spread the same check into many places.

The properties problem comes from bildanzeigen. When it gets a layer name it treats the bitmap as a freshly opened picture and creates a layer, but it never touches bildpfad, bildgroesse or speicherpfad. Those keep whatever the last opened file left there. I'll clear all three in that same branch and update the doc comment to say that a named call means a new picture with no file or save path yet. That covers the web and xml cases directly. I still need to check that the New Picture dialog also goes through bildanzeigen with a name, because the properties test depends on it. Clearing speicherpfad also means a later Save should not quietly overwrite the old file, which is what we want.

For the test, I switch the web case to serve a GIF from the local HttpListener at /bild.gif and request that address. The test keeps checking the size (24 x 16), bildoffen, the enabled toolbox button and the single layer. A GIF reduces colours to a palette, so I use pure red and compare the pixel at (3, 3) with a tolerant colour comparison instead of an exact ARGB match.

Then the properties test gets a second step. First it closes the attributes window it already checks. Then it creates a new picture through BildToolStripMenuItem1 and the okbut button of form_neuesbild, opens the properties again, and asserts that lbl_pfad and lbl_groesse are both empty.